Several case-management tests create new records by calling AddNew directly on tables, such as the child tables 律师信息.案件信息, 案件信息.案例法规库 and 案件信息.保全信息. No user ever does that. One test also checks the conflict search by counting rows in the backing table, not what the form's grid shows. The tests should create rows and read results the way a user would, through the grids in the forms. Then a broken grid, a broken context menu or a broken result display fails the tests instead of slipping past them.

Right now CaseNumbersAndConflicts calls AddNew on the 律师信息.案件信息 table, then opens 案号选择. EditorsDropEmptyRecords calls AddNew on the 案例法规库 and 保全信息 relation tables before it opens each editor. The conflict check reads Tables("冲突检索_Table1").Rows.Count. None of this touches the grids or their menus, so a user-visible failure there would go unnoticed. The shared Ui module now has AddRow, which clicks the first context-menu item (增加行) of a named grid on a form. Other test classes are moving to it and to Tool, so I'll use it here too.

For the case-number test I open the 律师信息 form and add a row through its Table1. The 案件信息 grid there should drive the same relation table that v refers to. The expectations stay the same: C22 from 案号视图, and two rows after closing the editor. For EditorsDropEmptyRecords I open 案件编辑 once and keep it in c. I add through Table5 for the 案例法规 rows and Table4 for 保全信息. Those grid names are probably the ones bound to those child tables, and I still need to confirm that in the form design. The assertions that empty records are dropped and a filled one is kept stay as they are. Opening 案件编辑 might change the current case, so the Current checks on r need a look.

For the conflict search I read the row count of the form's Table1 as a DataGridView, expecting 2. That confirms the grid shows the filtered result, not just the underlying table. The Finance test adds a matching column-count check in the same spirit.